After a save finishes, and also after an error such as running out of memory, the routine tries to reset `surx` using a string "null" constant. That is the wrong way to clear a reference of its kind. It should be released cleanly on both the normal and the error exit, so nothing stale is kept between saves.

There are two cleanup points: the `Userufile_Label` exit that follows the `ufile` loop, and `ErrorHandler`. Both assign `vbNullString` to `surx`, then restore `Cursor.Current` to `Cursors.Default`. `vbNullString` is a String that is `Nothing`. If `surx` is not a String, which is probably the case here, that assignment works only through an implicit conversion. That conversion can fail to compile under strict typing or throw at run time. If it throws inside `ErrorHandler`, the rest of the cleanup is skipped, including `ms = 0` and re-enabling `mnupafclosescreen`.

Assigning `Nothing` works for any type: it clears a reference and resets a value type to its default. It also states the intent directly. I change both sites the same way so the two exit paths stay symmetric. I still need to check the declaration of `surx`, and any code that later tests it against an empty string, since `Nothing` and `""` compare differently outside the VB `=` operator. A test should drive both paths, a normal save and a forced error, and confirm that afterwards `surx` is `Nothing`, the cursor is back to default and the menu item is enabled.